Relative animation steps on a node do not combine. When two `MoveBy` steps run at the same time on one node, or a `MoveBy` runs alongside a `RotateBy`-style or shake effect, each step records where the node was when it started and keeps setting the node to "start plus its own progress". The last writer wins, so one motion is lost or the node jumps back. A `Shake` during a move pulls the node back toward where the shake began. `MoveBy`, `RotateBy` and `Shake` should add on top of whatever else is moving the node, so that parallel steps sum.

Today `MoveBy` and `RotateBy` go through `Value`, whose factory captures `x0, y0, z0` (or the starting z angle) when the step begins. On each update they set an absolute value of start plus `x * p`. `Shake` does the same with a captured `from` position plus a random offset. That is correct when a step runs alone. When several steps write the same transform in the same frame, each one overwrites the others with its own stale start value. The bug comes from the absolute writes, not from the timing.

My fix is to make these steps write deltas. I will add a small private helper on top of `Value`. It keeps the progress already applied and, on each update, hands `p - done` to a callback that adds that share of the change to the node's current position or angle. `MoveBy` and `RotateBy` then read the current values and add `x * d` or `angle * d`. For `Shake` I keep the existing random sampling, but I track the previous offset in `x0, y0`. Each frame I move the node by the new offset minus the previous one, so the shake shows up as displacement on top of any other motion. I am not trying to sum targets across tweens in some central place, because that would need a registry that the tween layer does not have. Deltas solve the problem locally. The `Shake` comment should change too, since it no longer works "around the start".

Some edge cases. Easing can push `p` above 1 or make it go backwards, and the delta can then be negative, which still works. Float drift can leave a tiny error at the end. `localEulerAngles.z` is probably normalised, but adding a delta to it is still fine. Whether `Shake` ends exactly back at the base depends on the last sample being zero, which it probably is. Tests should check that two parallel `MoveBy` steps end at the summed offset, and that a `MoveBy` with a `Shake` alongside it lands on the move's target.